On the BENIP page (sid6), one branch of a conditional message puts together the wrong text. When the condition on attribute 1174 does not hold, the message starts with a different opening fragment than the neighbouring branch. The user then sees an inconsistent or wrong lead-in phrase. Both branches should begin with the same opening text and differ only in their middle fragment.

In this ExprIf, both branches build a message by chaining ExprAddString calls and end in the same way, with Cache.c15.s7225 and then s7226. The true branch starts with s7252 and then adds s7247 and s7248. The false branch starts with s7246 and then adds s7249. The two branches look like they are meant to share one opening fragment and vary only in the part after it, so s7246 at the head of the else branch is probably a wrong reference. What s7246 and s7252 actually contain still needs a look in the cache definitions.

The fix I plan is small: the else branch will start with s7252 in place of s7246. It keeps s7249, s7225 and s7226. I won't restructure the concatenation or move the shared prefix out of the ExprIf. That would touch the working branch for no gain. I also need to check whether s7246 is used anywhere else in the project before treating it as dead. A test should pin down the false case, where attr 1174 fails the check. Its message should begin with the same text as the true case and then continue with s7249's content.